In SetAnimation, the Animator the turn banner drives is held in a local named componentInChildren, which says nothing about what it is. It should carry a name that says it is the animator, so the method reads clearly. Behavior must stay exactly the same.

SetAnimation fetches the first Animator with GetComponentInChildren. If that animator exists and its gameObject is activeInHierarchy, it sets the "ButtonAnimState" integer from GetFactionStateId(factionDef), then fires the "ConsumeAnimation" trigger, and fires "GoToIdle" when goToIdleState is true. The local holding it is called componentInChildren, a generic name that hides which component is being driven. Most statements in the method use it, so it is noise. I'm renaming it to animator and leaving everything else alone.

I'm not adding a cached field or changing the lookup. That would be a behavior change, because the child hierarchy could differ between calls. The existing comments stay where they are. They explain why banners are dropped while the object is hidden, and why the integer has to be set before the trigger. The variable is local, so nothing outside the method changes. No new test is needed. Existing coverage of the banner states, if there is any, should still pass untouched.